In the settings form, a timer value the user types into the timer combo box is overwritten whenever any view-model property changes, so the edit is lost before it is confirmed. The typed value should stay until it is confirmed. Separately, the info dialog is never disposed after it closes.

Right now RefreshState pushes every view-model value back into the controls, and that includes timerComboBox.Text = _viewModel.BndTimerValue. RefreshState probably runs from viewModel_PropertyChanged, so any unrelated change, such as the mic volume indicators updating, resets the combo box text to the stored value while the user is still typing. I will move that assignment out of RefreshState and into the initialisation path right after the first RefreshState call, with a comment saying it also happens on confirm. I still need to check that the confirm handler reloads the combo text from BndTimerValue; otherwise the displayed value could go stale after a rejected or normalised entry. A test should type a timer value, raise an unrelated PropertyChanged, and assert that the text survives. It should also check that the box shows the view-model value on open.

The info dialog runs through _infoForm.ShowDialog(). A form shown modally is not disposed when it closes, so its handle and resources stay alive. I will call Dispose after ShowDialog and the Focus call return, which fits the Dispose calls being added after ShowDialog elsewhere. One thing to check is whether _infoForm is a field that gets reused, because after disposal a second ShowDialog on the same instance would fail. It probably needs to be created fresh each time.